The paper-saving settings screen can send a bad command to the printer. If reading the settings stopped partway, some of the five dropdowns stay unselected, and saving then writes 0xFF for those fields. Saving should refuse to send anything until all five settings have a value, and it should tell the user why.

Right now the save handler builds the paper-saving command by casting each combo's SelectedIndex to a byte and following it with 0x00. The existing comment already admits the problem: an unselected combo has SelectedIndex of -1, the cast turns that into 0xFF, and this happens whenever ReadSetting bailed out early. The printer then receives a value that is not a valid option. Clamping -1 to 0 would quietly pick a setting the user never chose, so I would rather block the save. The check covers cmbMoreTopSpace, cmbMoreBottonSpace, cmbVerticalSpacingSaving, cmbNewLineSaving and cmbHeightOfBarcode. It runs first inside the try block, before the first command buffer is built, so nothing at all is sent. If any index is below zero, it shows MyResources.SavingSettingError and returns.

The comment next to the byte assignments should then drop the 0xFF explanation, since that path can no longer be reached. I should confirm that SavingSettingError reads sensibly in this situation. A test should leave one combo unselected and check that no bytes are written and the message appears. With all five selected, the bytes should be the same as before.